Equality constraints across the codebase use several different member names for the same idea: EqualTo, Eq, Equals, ConstraintOperationEqual. One place even passes And where a match on ID is meant. Equality should be spelled one consistent way everywhere, so every query that looks up a row by ID or state reads and behaves uniformly.

In this file, the instruction lookup builds an AttributeConstraint on INSTRUCTION's "ID" attribute against this.ObjectID using ConstraintOperations.EqualTo. Other call sites spell the same operation as Eq, Equals or ConstraintOperationEqual. Once equality has a single name, Equal, the spelling here has to follow. I don't change the attribute, the value, or the two boolean flags. The query still reads "DocumentID" for the matching instruction.

The fix is a plain rename at each call site, not aliases kept beside Equal. Keeping the old names would let the variants drift back in. The other call sites need the same edit. One in the writing path passes ConstraintOperations.And for an ID match, which is probably a real bug rather than just a spelling, so that one changes behaviour. Anything else still using the old names probably stops compiling, which helps find them. A test should check that the instruction lookup by ObjectID still returns the expected DocumentID. It should also check that the user full-name lookup on the writing path now filters on ID equality.